Nothing checks the inventory-size store end to end. I want a scripted UI check that the store lists its size tiers, that buying the next size shows a confirmation with the cost, and that without enough cash the purchase is refused and the inventory stays at 20 slots of 64.

The existing tests drive the game through a script passed to `Run`. The script opens screens, clicks handlers, advances time and dumps labelled UI text. Nothing in the file covers the InvenStore flow. I will add one fact that opens InvenStore, shows it, and clicks `CWInvenStore.OnBuy1`. It then shows the MESSAGEBOX, confirms with `CWMessageBox.OnOk`, waits a second and dumps the screen. It asserts the Tier1 size label "20 X 96", the box text "Inventory size : 20 X 96", the cost "50", and the "Not enough cash!" message line.

The key edge is the final state. "20X64" in `m_kInvenInfo` could match an earlier dump, so I check only the text after the last "--- screen ---" marker. That way the check covers the state after the refusal. As in the neighbouring tests, I also assert that no "Exception" appears anywhere in the output. No production code needs to change for this.